The model constructors in the RegIn and Inventory namespaces reset nullable fields with forms like new decimal?() and new int?(). These read as if they create a value when they actually produce null, which misleads readers. I want these resets written plainly, with behaviour unchanged.

This constructor clears its nullable fields, such as _volume, _weight_n, _weight_g, _shareflag, the create/modify ids and the create/modify dates, using new decimal?(), new int?() and new DateTime?(). All of these evaluate to null. The reference fields in the same block, such as _regin_no and _remark, are already set to null. So the only problem is readability: the parameterless nullable constructor looks like it builds a zero or a default value. The header class already needs a comment to explain this. I'll assign null directly, which keeps the semantics exactly the same.

I'm not dropping the assignments, even though the fields would default to null anyway. The block documents every field's starting state, and keeping it makes the sibling classes consistent: the detail, inventory, header and relation models get the same edit. One edge case is where a value really is intended, as with new decimal?(0m) for the header totals. Those become a plain 0m and must stay 0, not null. In the same class, _regin_date_b, which is not nullable, keeps new DateTime(). A test should check that a freshly built object has null in these fields and, for the header, 0 in the totals.